In the SMR grid's context menu, resource assignment (single assign, "_AssignMany") and the nested-resource actions sometimes act on the wrong MS Project task. Sometimes they fail outright. This happens once the plan's tasks have been inserted, deleted or reordered. The grid rows hold a task identifier in the TaskID and TaskID_Nested columns, but the code treats that number as a position in the project's task list. Assigning a resource, or reading a nested assignment, must always reach the exact task the row shows, however the schedule has been edited. The same has to hold everywhere the grids resolve a task from these columns.

The context-menu handler builds SelTask by taking the TaskID column, or TaskID_Nested in a nested grid, converting it with CLng and indexing pj.Tasks with that number. Indexing the Tasks collection directly looks up by position in the task list. So the grid's stored number has to match the task's current row position for the lookup to land on the right task. That holds only until someone inserts, deletes or moves a task. After that the grid keeps its old number and resolves to a different task or to none at all. The resource then gets assigned to the wrong task, or the nested-row lookup passes the wrong task to GetAssignmentByIndex.

The identifier the grid stores is meant to be a stable key, and a task's UniqueID in MS Project survives reordering. So I resolve with pj.Tasks.UniqueID(...) at every one of these sites. I could instead search the collection for a matching Id or keep a cached map, but both add state and would still break when positions shift. Pushing unique IDs into the grid while still indexing by position would not help either, because positions and unique IDs diverge once tasks are deleted. A direct UniqueID lookup is one call and matches the key's intent. I still need to check that the load/refresh code writes the task's UniqueID into TaskID and TaskID_Nested. If it writes the positional ID, that code has to change together with this.

The same positional lookup appears in other handlers: the menu-opening code, the edit-and-paste handlers, the SMR load/refresh helpers and the Procure grid's cell-edit handler. All of them get the same substitution, so the two grids never disagree about which task a row means. Here the fix covers the simple assign path, the _AssignMany path and the nested-row branch that reads AssgID_Nested. The CLng conversion stays as it is, so non-numeric text still throws into the existing error handling. A unique ID that no longer exists, such as a deleted task with a stale grid, should also fail and not silently pick another task. That failure is better than the current silent mis-hit.

A test should build a project, delete or move a task so that positions and unique IDs diverge, and refresh the grid. It should then assign a resource through the menu, both single and many, and confirm the assignment lands on the task named in the row. It should also check that a nested row's AssgID_Nested resolves against that same task.